When wiring prefab buttons, the click helper always makes a button message itself. Many prefabs need the message to go to the controller object instead. Each such place currently calls the helper and then reaches back in to fetch the component and overwrite its target, sometimes inside a foreach over an array. The button-creation helper also builds its message component by hand. This is repetitive and easy to get wrong, for example by forgetting the retarget line. Routing a click to another object should be a single call. Existing calls that click to self must behave as before.

Right now `Clicks(go, functionName)` adds a `UIButtonMessage` to `go`, sets its `target` to `go` itself, and sets `functionName`. `Button(target, name, functionName)` creates a child GameObject under `target`. It then repeats the same three steps inline, except that it points `message.target` at `target`. The prefab setup lambdas need a message aimed at the controller `c.gameObject`, and they solve this after the fact. They call `Clicks`, then do `GetComponent<UIButtonMessage>().target = c.gameObject` on each button, either one at a time or in a foreach over a small array. That pattern shows up for the card info buttons (previous, next, return, tab), the level-up buttons, `btnViewDesc`, `btnBefore`/`btnNext`, `BtnSelectAll`, and `btnAddChallegeCount`.

The root issue is that `Clicks` hard-codes the receiver. Every caller that wants a different receiver has to patch the component afterwards. That second step is disconnected from the first, so it is easy to drop or to mismatch when a button is added to one list but not the other.

I'll add an optional `GameObject target = null` parameter to `Clicks` and set `message.target = target ?? go`. A default of null keeps every existing two-argument call compiling and behaving as before, still targeting self. I considered a separate overload or a new helper like `ClicksTo`. An optional parameter keeps one entry point, though, and it lets `Button` simply call `Clicks(button, functionName, target)` instead of repeating the component setup. I also considered making the target required and changing every call site. That would add noise to the many self-targeting calls for no benefit.

One subtlety is the `??` operator on a UnityEngine.Object. Unity overloads `==` so that destroyed objects compare equal to null, but `??` does not go through that overload. A destroyed-but-not-null GameObject passed as `target` would be kept rather than falling back to `go`. At setup time the callers pass `c.gameObject` of a live prefab instance, so this does not come up. In `Button`, `target` is the object the new child was just parented to, so it is live as well. Passing null explicitly gives the old self-targeting behaviour, which is what the default is meant to mean.

The call sites then collapse. Each retargeting `Clicks` call gets `c.gameObject` as the third argument, and the foreach loops and trailing `GetComponent` assignments go away. I need to make sure every button that was in a retarget array gets the argument. That covers previousBtn, nextBtn, btnReturn, and btnS in the card info prefab, the four up/switch/juexing buttons, and btnBefore/btnNext. `BtnSelectAll` keeps its `.gameObject` access. Calls elsewhere in the file that rely on self-targeting stay two-argument. I should also update the doc comment so it says the message goes to the given target, or to the object itself when none is given.

A test should check three things. First, `Clicks(go, f)` yields a single `UIButtonMessage` on `go` with `target == go` and the right `functionName`. Second, `Clicks(go, f, other)` yields `target == other`. Third, `Button(parent, name, f)` creates a child under `parent` whose message targets `parent`. For a couple of the converted prefabs, such as the card info controller, a check that each listed button's message targets the controller GameObject would pin down that no retarget was lost. It should also check that each button carries exactly one `UIButtonMessage`.